When a form template's page cannot be opened, the report code shows an error box but then carries on placing and filling a page that does not exist. The result is a second, more confusing PDFlib failure. Each such form should stop cleanly after the message instead.

On the KS62 machinery section, the service date prints with the day and month swapped. It should read month, day, year.

Every new print also throws away the previous PDFlib object without releasing it, so earlier documents and templates stay open. Repeated printing should not pile up open resources.

Each form routine follows the same pattern. It calls objPDF.open_pdi_page on the template inside a try, and the catch only calls MessageBox.Show with a routine-specific prefix such as "Show_KSK120EX", "ShowKS62" or "Show_KS85". After the catch, the code always goes on to FormatPDFPage, sets mstrPDFfontFace and writes the fields. When the open fails, mintPDFPage holds no valid handle, and the failure turns into a later error inside PDFlib. The user then sees two errors, and the second one hides the real cause. The existing comment near the KSK120EX open says exactly this.

The fix I want is a return right after the message in every one of these catch blocks: the KSK120EX pages, the entity, Part B and Part C pages, and KS34, 36, 37, 53, 57, 59, 60, 62, 68, 70, 84 and 85. I could wrap each whole routine in one larger try, or check mintPDFPage before drawing. But the routines already isolate the open in its own try, and returning there is the smallest change that matches the intent. A bare return only compiles in a void method, and these probably are. I'll check each one as I edit. Some pages sit inside nested blocks in multi-page routines, such as the second KS62 open and the KS59 one. There a return abandons the rest of the document, not just that page. I think that is right, because a half-built document is not useful. I'll also update the KSK120EX comment so it says that nothing is drawn.

Returning early leaves whatever PDFlib document was begun still open on objPDF. That ties into the third problem. The setup code checks objPDF != null, then sets it to null and creates a new PDFlib. The comment there already admits that any earlier document is dropped and never closed. Calling objPDF.delete() before discarding the reference releases the old instance, along with its template and any document still open on it. This should also clean up after the new early returns on the next print. I'd rather rely on delete than try to close the document and the pdi handle one by one, because the state after a failure is uncertain and delete covers all of it.

The KS62 date bug is a plain column mix-up. udate reads ks_k62_s3_service_yr, which is fine. uday reads ks_k62_s3_service_mon and umonth reads ks_k62_s3_service_day. The print line outputs umonth, uday, udate, so what comes out is day, month, year. Swapping the two column names makes each variable hold what its name says, and the output becomes month, day, year. I'll keep the print order as it is and rewrite the comment to describe that correct behaviour.

There is one other thing I want to look at. I'll make sure delete is not also called somewhere else on the same object, such as at the end of a successful print, since a second delete could fail. I'll also see whether anything else keeps a reference to the old objPDF. The null check already guards the first call, when there is no old instance.

For tests, I want to force open_pdi_page to fail on one form. The message should appear once, FormatPDFPage should not run and no fields should be written. For KS62, a record with distinct month and day values, for example 3 and 17, should print the month first. Printing several forms one after another, including after a failed open, should leave no documents open on discarded PDFlib objects.